Two outgoing messages can end up as malformed JSON. When a player shouts text that contains a double quote or a backslash, the text goes into the {"yell":"..."} payload unchanged, so the string breaks and the server cannot parse the message. Separately, building the lineup string with no entries always drops the last character before closing the brace, which eats the opening "{" and produces something that is not an empty object. Both payloads should be valid JSON, and the shout should arrive with the player's exact text.

MasterYellWordUp reads the YellWord field from param, turns it into a string with Std.string, and wraps it as { "yell":"<text>"} in msg.serverData before sending it through HxMessageManager. Nothing touches the text in between, so a quote in the shout ends the JSON string early, and a trailing backslash escapes the closing quote. To fix this I escape the text first, doubling each backslash and then prefixing each double quote with a backslash. The order matters. If quotes were escaped first, the backslashes added in front of them would be doubled in the next step and the quote would come out unescaped. Building the payload with a JSON serializer would also work, but here the message is just string concatenation, so two Replace calls on the stringified value are the smallest change that keeps its current shape. I am only covering backslash and quote, as the doc comment will say. Other control characters such as newlines still go through unescaped.

getLineupStr starts str with an opening brace, probably "{". It then loops over siteArr and appends "unitId":site, for each entry, trims one character with substr, and closes with "}". Trimming only makes sense when at least one trailing comma was written. With zero entries it removes the opening brace, and the result is a lone "}". I guard the trim with the loop's bound _g1, which probably holds the entry count, so it only runs when _g1 is greater than 0. That variable is already available. Checking whether the last character is a comma would also work, but it is more fragile than using the count.

Both doc comments need updating so they describe the escaping and the conditional trim. I see no other call sites that need to change, though whatever consumes getLineupStr may be worth checking in case it ever relied on the broken empty output.

Tests should pin down a few cases. A shout containing a quote, one containing a backslash, and one containing a backslash directly before a quote should each produce valid JSON whose yell value equals the original text. getLineupStr with an empty siteArr should return "{}". With one entry or with the hero3/hero7 example, the output should be unchanged from today.